When polling the legacy SOAP service, the client refreshes its service properties from each response: polling interval, id, version and token flags, auth code and log token. The "foundToken" value the service returns is never picked up. "validToken" is passed in its place, so the client's found-token state always mirrors the valid-token value. Both poll paths should carry each response value through under its own name, so the client's state matches what the service reports on every poll.

Two places in the polling code call setLegacySoapServiceProperties with values read from aMsgProps under "responseProperties.params.*". One is the path that refreshes properties even when the message text is null. The other runs after getMessageFromHashtableAdvanced. Both pass seven arguments, and in both the fourth and fifth are the same read of "responseProperties.params.validToken". "responseProperties.params.foundToken" is never read at all. The fourth slot is probably meant for the found-token flag, given the neighbouring names and the order of the parameters. As things stand, whatever the service says about that flag is discarded and replaced by the valid-token value. That looks like a copy-paste slip that was repeated at the second call site.

The fix is to read "responseProperties.params.foundToken" for the fourth argument at both call sites and leave the other six arguments as they are. I could instead change setLegacySoapServiceProperties to take one token argument. But the setter clearly expects two distinct values, so collapsing them would hide the bug rather than fix it. I'm not factoring the shared property reads into a helper either, though the duplication is what let the mistake spread. I want to keep this change narrow. I'll still confirm that the setter's fourth parameter really is the found-token value, and check how it parses the string, since GetProperty may return null when the key is absent.

Missing keys are the main edge case. If older service responses omit "foundToken", the setter now receives null where it used to get the valid-token string. I need to check that its default for a null value is sensible. A test should drive a poll response where foundToken and validToken differ and assert that each ends up in its own state. It should cover both the null-message path and the advanced-message path, plus a response where foundToken is missing.